The UI tests drive the game by tapping through screens, but nothing checks that the parts inside those screens actually send their commands to the server. Studying and boosting a lab technology, accelerating and queueing production, setting an avatar, changing the time zone and push settings, buying from and refreshing the coop store, and the weapon bonus, experience and multi-upgrade actions could all stop reaching the server without any test failing. I want a UI test that taps through these parts and fails unless each expected command goes out, including the coop store's not-enough-money path and the reactor leading to RateUs.

The test class has a `Taps` helper built on `LocalFightStartTests.Run`. It walks a list of steps, and each step pairs a predicate over a `seen` list with the name of a button to tap. `OnTop` builds a step that waits for a given screen to be on top, using `UIManager.GetTopScreen()`. The first argument to `Run` is a storage setup callback, and `Taps` currently passes it an empty lambda. So nothing ever records outgoing commands into `seen`, and no step can wait on "this command was sent". That is why the tests can only assert which screens appear, not what the screens do.

The commands probably flow through `CommandsStreams.Main` under the "AuthServerBehaviour.sendCommand" key as `GameCommandBase` instances. I want to subscribe there from the setup callback and push each command's `CommandEvent` into `seen`. Using the setup callback, rather than changing `LocalFightStartTests.Run`, keeps the hook local to the UI tests, and the subscription is in place before the first tap. A small `Sent(name)` helper then returns a predicate that checks `seen.Contains(name)`. That check uses the element's own equality, so it works as long as `CommandEvent` is a string such as "studyTechnology". I still need to confirm that type. The final step waits for `ScreenType.RateUsScreen` in `seen`, so screen values apparently land in `seen` by some other path; mixing them with command strings is harmless because each predicate looks for one specific value.

The new test chains the flows in one run instead of one test per screen. Every flow starts from Base and returns to Base, and the game setup is probably the expensive part. The order follows the screens' natural transitions:
- In the lab, Learn has to send "studyTechnology" before LearningBoost, and the boost ends on TechnologyReady.
- In production, ProductionAccelerate has to finish the current slot before tapping Cell0 can queue anything. So that step waits on `ProductionInfo.GetCurrentSlotInProduction()` being null rather than on a command.
- The weapon flow checks "itemSkillUpgrade" from MultiUpgrade, "weaponBonusSet" from Bonus0 and "weaponExpBuy" through the ExchangeWeaponExperience screen reached from Bonus1.
- Profile, settings and coop store follow, then the reactor.

A few steps use `seen => true` just to tap a tab or button that sends nothing observable, such as Tab1 or ShowAvatarsPopup.

There are edge cases. `seen` only grows, so `Sent("storeBuy")` stays true for the rest of the run. The second Buy in the coop store is therefore checked by the NotEnoughResources screen appearing, not by a command count; the money has to run short after one purchase plus an UpdateStore. The ChangeTime step goes through an OkCancelPopup, and "changeTimezone" is only expected after Ok. Each tap name has to match a real button on the current top screen: "TechnologyInList", "ProductionAccelerate", "Cell0", "Bonus1", "NotificationItem" and "EnableOrDisableAllNotifications". Some of these names may need registering in the screens' tap lookup, which still needs a look.

Other files probably have to change too. The screens may need to expose those buttons under the tap names, and the test data has to give enough resources for the first store buy but not the second. The starting state also matters: a lab technology that can be studied, a running production slot, a weapon with two bonuses, and a reactor collection that triggers RateUs.

The test should pin down that each named command is actually sent by its UI part, with no reliance on the server's reply, and that the failure paths appear: not enough resources after refreshing the store, and RateUs after the reactor's collection. If a step's predicate never becomes true, `Taps` will stall at that step, which makes the broken part easy to spot.